In the player profile rename popup, renaming with an item or by buying and using the shop item always shows the "name changed" toast and closes the popup, even when the request fails. Players are told the rename worked when it did not. On failure the popup should stay open and its button should be usable again.

Both rename paths hand a callback to ItemBag.Instance. UseItem takes iID, and BuyAndUseShopItem takes COST_SHOPITEM_NAME. Each callback gets a success flag, ret_use_item or ret_buy_item, but the flag is never read. The callback shows the toast_player_profile_name_change toast and calls OnCloseBtnClick every time. The corresponding button, mUseBtn or mGetAndUseBtn, is probably disabled before the request goes out, since the fix needs to set isEnabled back to true. If so, a failed request also leaves that button dead.

I'll check the flag at the top of each callback. When it is false, I re-enable the button that started the request and return early, with no toast and no close. The success path stays as it is, including the different order of toast and close in the two callbacks. I'm not adding a failure toast here, because ItemBag may already report errors itself, and I still need to check that. A test should cover both paths on failure: the popup stays open, no success toast appears, and the right button is enabled again.